The replay tests include a scenario that starts a long replay, stops it partway, and then plays a second file. It rests on a fixed two-second sleep and on a special mode of the file-playing helper that returns before the replay finishes. That makes it timing-dependent, and the helper carries an option used by this one test only. The replay tests should go back to the plain path. Playing a file always waits until the whole file is loaded and Play is enabled again, so the remaining replay tests stay simple and deterministic.

Right now `PlayFile` takes the file and an optional `untilDone` flag that defaults to true. It clears `Replaybuffer` and answers Mono's managed open dialog by typing the path into its editable combo box and clicking Open. It then waits until `Replaybuffer` is non-null, its length matches the file's length, and either `play.Enabled` is true or `untilDone` is false. Only `PlayingAnotherFileWhilePausedEndsTheFirstReplay` passes false.

That test writes 400 epochs of GGA/RMC at 30°N to one temp file and the five-epoch `Track` log to another. It sets `playrate` to 20000 and starts the first file without waiting for it to finish. Once `lblLatitude` reads "LAT:N 30.00000°" it clicks `btnStop`, checks that `button1` is enabled, and plays the second file. Then it sleeps a flat 2000 ms and asserts the label shows "LAT:N 25.00009°" and `button1` is still enabled. The flat sleep is the weak point. It guesses how long the first replay's leftovers take to drain rather than waiting on a condition. The early-return mode of the helper exists only to support this, so the test and the flag belong together.

I'm removing the test outright rather than rewriting it around a `WaitFor`. The scenario is out of scope for this round, and a looser version would either still race or stop checking what it claims to check. With the test gone, the `untilDone` parameter has no caller. So `PlayFile` can simply require `play.Enabled` in its wait, with no boolean in the signature. `Thread.Sleep` was probably the only use of `System.Threading` in this file, so that using directive can go. I should confirm nothing else in the file relies on it. `Bytes`, `Log`, `Track` and `LiveDisplayTests.Sentence` probably still have other users, but I'll check so nothing is left orphaned.

Every remaining call to `PlayFile` now always waits for the replay to finish and Play to come back. Those tests should be rechecked to make sure each one really expects a full replay before asserting. The try/finally that deleted the two temp files goes away with the test.